The host that runs the game outside the engine builds everything inside its own class: the level definition, both abbey places, the game controller, the player and the other UI prefabs. That class is getting long. The places are empty apart from what a test injects, so the second place has no content of its own. The step report also misses two things a tester needs. It does not say when the game writes save files. It lists the inventory's screen-wide hover catcher as if it were a button. I want the host to stay a thin host. Places and prefabs should read like the designers' own data. Each report step should name the save files written since the last step, and the pointer targets should list only real buttons.

Right now GameHost.Register builds the level through MakeLevelDefinition. Each place is built by BuildPlace: a floor, a zone camera, a portal and, in the first place, a door to A01_Cloitre. Prefab factories such as MakeGameController and MakePlayer live in the same class, along with inline lambdas for Journal, Inventory and Terminal. Each abbey place's interactivesNbStates is an empty array. The first place gets extra content only through PlaceContent when placeId is 0. The second place gets nothing. That is why a level with items to pick up and someone to talk to cannot be built without every test injecting it.

I'll move the places into a Places class and the prefabs into a Prefabs class. GameHost then only registers scenes and bundles, and SECOND_SCENE_NAME and DOOR_AREA move with the places. Places.Build takes the content as an Action<Place> instead of testing placeId itself. The title scene passes PlaceContent ?? Places.FirstPlace, so a test can still replace the first place's content as before, and without one the host's own content is used. The second scene always passes Places.SecondPlace. I could have kept the placeId checks inside BuildPlace, but handing over the content keeps the place builder generic. The level definition must match. In the first place, each ItemType index now becomes an interactive with two states, because the inventory's item definitions treat interactive (int)type as owned. The second place gets one interactive with two states. Visiocode, petskinloader and the PNJ skins stay inline or move to Prefabs.Skin. The inventory data that UITests currently patches in probably belongs in Prefabs now, so those helpers leave the tests.

The door wiring needs care. Before, a place without a door got its incoming portal stored in portalAreas[DOOR_AREA] by hand. I need to check that Places.Build still sets the linked portal's area for the second place. Its incoming portal has a PortalLoader, so Portal itself should handle portalAreas, sizing the array to DOOR_AREA + 1 when it is empty.

For the report, each step scans Application.persistentDataPath recursively if that directory exists. A dictionary keyed by path keeps each file's last write time in UTC. A file that is new, or whose time has changed, is recorded and listed by its relative path on a "saved:" line. Nothing is printed when nothing changed, so quiet steps stay quiet. One edge case: the first step after start reports every file already on disk, since the dictionary starts empty. Deleted files are simply no longer listed. Write-time resolution could hide two writes in quick succession, which is fine for a step report.

In the button list I'll skip any PointableUI that is an EmptyOverableUI. The inventory carries one sized 3840 by 2160 to catch hovers, and listing it as a target would mislead anyone aiming the pointer. Its size and active state would otherwise pass the existing filter.

Tests should cover three things. Starting a new game shows the items in the first place and the monk in the cloister without any PlaceContent. A test that sets PlaceContent still replaces the first place's content. Saving prints the save file once, on the step where it was written, and not on later steps. The inventory's catcher should be absent from the buttons line while the menu buttons keep their positions.